The scheduler's schedule presenter no longer builds against the current Core and XactNet libraries. Several enum members it uses have been renamed or replaced, and a number of calls it makes now take out parameters where it still passes ref. Until the presenter compiles, the scheduler cannot be shipped, and its once-a-minute tick cannot be exercised in tests against a SQLite product database.

The presenter should be brought up to date with those libraries and keep its behaviour:
- the start-up lock and database connection
- the Run-key startup check
- the XactNet connect and backup jobs
- the per-machine timer settings document

Today the presenter registers itself as ApplicationEnum.XCScheduler. It connects and initializes AppDatabase with a ref reason, and takes the "STE"/"USE" shared lock as LockTypeEnum.Persistent. It reads and writes the "XW Scheduler" Run value under RegistryRootEnum.HKEY_LOCAL_MACHINE. It gates the connect and backup jobs on AvailableEnum.AccessXactNet and AvailableEnum.SyncWebSite, and it stores its TimerSettingsDoc under InstanceDataType.Machine. The libraries it builds against have moved on, so none of those names resolve any more, and the ref calls no longer match their signatures.

The cause is API drift rather than a logic fault, so I want to rename to the current members and leave the control flow alone. The first renames map directly. The application becomes ApplicationEnum.Timer and the lock type becomes LockTypeEnum.Permanent. The registry root becomes RegistryRootEnum.LocalMachine and the client style becomes ClientStyleEnum.Normal. The privileges become AvailableEnum.XactNet and AvailableEnum.DataTransferBackupRestore.

The ref-to-out changes cover four calls: Connect, Initialize, AddConnectionLock and the smart object table's Get. With out, the callee always assigns, so any local that was pre-initialised only to satisfy ref no longer matters. I still need to check that no caller relied on a value surviving a failed call. In the three send-flag loops, rec is reused across iterations, and with out it is simply overwritten each time, which is fine.

The protocol and connection parameters are the part I am least sure of. The current library exposes LicenseStyleEnum.Install, RegisterStyleEnum.Skip, OutboxFlagEnum.Default, RequestForUsersEnum.All and SmartObjectTypeEnum.Unknown in place of the old members. Whether each one means exactly what the old one did, especially Update becoming Install and AllTypes becoming Unknown, still needs a look at the XactNet definitions before I trust it.

I prefer this narrow renaming over wrapping the old names in local aliases or shims. The presenter would otherwise keep compiling against names nobody else uses. The VelmeRo namespaces I now need bring in a type called Process, which would clash with System.Diagnostics.Process, so I alias Process explicitly rather than qualifying every use.

Consistency across call sites is the main edge case. The lock taken at start-up, the lock taken in the timer tick, and the locks in the connect and backup paths must all use the same lock type. The IsLocked check on "STE"/"LOG" must use it as well. Otherwise a lock taken one way would not be seen or released the other way.

The same goes for the registry. The startup check, the save path and the delete must all address LocalMachine. The timer settings document is the third case. It is read in the loader, cleared of its "xNet" Later time after a connect, and written back in SaveDoc. All three must use InstanceDataType.TimerSettings, or the scheduler would write one key and read another and appear to lose its settings. Other projects probably need the same renames, and the control center presenter already needs alias fixes, so this is part of a wider update.

A test should drive SchedulePresenter.ProcessTimer once over a freshly created SQLite database, with the computer name set through ApplicationData.SetApplicationInfo and restored afterwards. In that setup the tick checks the data version before it looks at any job. The version reads as missing, so the test can pin down three things: the tick writes to the log, raises its close, and starts no connect or backup job. That proves the presenter now builds and that its start-of-tick path runs against the updated tables.